The four calls that draw the slope inclination labels (opis1 and opis2, in both the swapped and non-swapped branches) pass one numeric argument as "014". C# has no octal literals, so this is just fourteen. But to anyone used to C, C++ or JavaScript, the leading zero suggests octal (twelve), and that makes the label layout code look wrong or puzzling when someone reviews or tunes it. Please write the value so it reads plainly as fourteen in all four places. The labels must look exactly the same as they do today.

Right now each branch of the slope-label code computes hp1 and hp2 from CDM.Symetria, offset by Options.slopeDy and Options.slopeDx, and calls elem.DodajTekst1 with the same argument list apart from the text. In the branch with the slope swap, hp1 gets opis2 and hp2 gets opis1. In the other branch, hp1 gets opis1 and hp2 gets opis2. After the 40, all four calls pass a literal written as 014, then 1, 0 and the centre alignments. I have not checked what this parameter means in DodajTekst1's signature. It is probably a size or offset for the text box, and I should look at the method before I describe it anywhere.

In C#, a decimal literal with a leading zero is still decimal. The compiler reads 014 as 14, so nothing is broken at runtime. The problem is only for readers. Someone coming from C-family languages would read it as octal twelve, and could "fix" it to 12 or think it is a bug. Changing all four occurrences to 14 leaves the compiled behaviour exactly as it is and removes that confusion.

I also considered pulling the value, or the whole repeated argument list, into a named constant or an Options field, since the four calls are nearly identical. That would be a larger refactor. It would mean naming a parameter whose meaning I have not yet confirmed. The request is only to make the literal readable without changing anything visible. So I keep the edit to these four calls and do not touch the neighbouring 40, 1, 0, the 0.8 or the Brushes.Transparent arguments. Nothing outside these calls needs to change, because the value DodajTekst1 receives is the same. It is worth a quick search for other leading-zero literals nearby, but I will leave any I find for a separate change.

There is not much to test in behaviour terms. The point of a test or check here is that nothing changes: in both the swapped and non-swapped cases, the inclination labels should appear at hp1 and hp2 with the same size and placement as before. If there is an existing rendering or snapshot check for the road obstacle slopes, it should pass unchanged. A failure there would mean something besides the literal's spelling had been altered.